Interrupt rows bound to register 0x00 never show their real state: the first read is skipped and the row is tested against zero. Rows in a later grid on the tab can also see zero when they share the previous grid's register. Every refresh also creates new fonts for the name cells. Interrupt status must display correctly.

In ReadVisibleInterrupts, lastReg is a byte that starts at 0x00. The loop probably reads a register only when it differs from lastReg, so a first row bound to register 0x00 is never read. It is tested against interruptValue's initial 0 instead. interruptValue is also reset to 0 at the start of each DataGridView, but lastReg is not. When a grid's first row uses the register the previous grid ended on, the read is skipped and the stale zero is used. I am making lastReg an int that starts at -1, a value no register byte can equal, so the first row always reads. I am moving interruptValue outside the grid loop so the cached value stays paired with lastReg.

Each pass also allocates a new Arial 11 Font for every row's name cell and never disposes it. I will create a regular and a bold font once as readonly fields and reuse them. A test should check that a row on register 0x00 shows its set bits, and that a second grid sharing a register shows the real value.